The camera's behaviour across a run has no test coverage. It should climb each time the player lands on a new platform. After a game over it should return to its original menu position and rotation, so the next run starts framed exactly like the first. This guards against drift or leftover offsets between runs.

The change only adds a test, so I am pinning down what the camera already does rather than changing it. I take the camera through CameraFollow.instance and record its position and rotation before pressing Play. After about 0.6 seconds I record the in-run resting position. Then I land on three platforms in a row and check that the camera's y rises after each landing. I check a strict rise on every landing, not just a net rise at the end, because a single missed follow could otherwise be hidden.

Next I refuse the revive and wait up to 5 seconds for MainMenu.instance.isOpen. The position and rotation should then equal the starting values exactly. Last, I press Play again and wait the same 0.6 seconds, and the position should match the first run's. That proves no height from the climb carries over. The exact equality checks assume the reset sets values directly rather than easing toward them. I expect that holds, but it still needs a look.